The web access client library still targets the old OfficePlugin service proxy. Those types now live in a regenerated connector wrapper, and the form-field refresh operation takes an extra boolean argument. The client needs to build against the new proxy, and form-field dependency updates need to keep working.

Today WebAccessService calls ExecuteWebServiceOperation("GetFormFieldsNeedUpdate", repository, templateId, opValues, updatedOpValue). It casts the result to OPDataResultOfArrayOfOPFieldValue and reads the OPFieldValue entries. The proxy types OPFieldValue and that result wrapper now come from Obnevio.OfficePlugin.Connector.LFSOWrapper, so the file needs that using. The operation is invoked by name, and its new signature probably adds a boolean after the template id. Without that argument the call would probably fail at runtime, not at compile time, so it is easy to miss.

I pass false, which I take to keep the old behaviour. What the flag does on the server still needs a look. Other client files need the same using, and the old OfficePlugin and OfficePluginBase qualifiers must go. A test should check that the request sends the parameters in the right order and that the returned field values still map by field id.